The drag-to-shift handler in the balance chart's ChartArea is hard to read. Its re-entrancy flag is named `_shiftOpen`, which does not say that a shift is in progress. The method also reuses a vague local `p` and has two lines that assign properties to themselves and do nothing. Clean this up so the intent is obvious, with no change to how shifting behaves.

The shift handler guards against re-entry by checking and setting a boolean under `_shiftLock`. It computes `frameDiff` from the current and stored down coordinates and fetches the chart position into `p`. It sets `CurrentFrameNo` to `_downFrameNo`, then runs the position through `_rangeCalculator.Calc` with the stop status and the shift. It applies the result and stores the new down coordinate and frame number. Between those steps, `p.VisibleDurationSec = p.VisibleDurationSec` and `p.FrameRange = p.FrameRange` assign each property to itself. They are probably leftovers. Unless those setters have side effects, which I should check in the position type, they do nothing.

I'm renaming the flag to `_isShifting` because it reads as a state: we are mid-shift, so skip. I'm renaming the local to `range`, which is closer to what the calculator returns. Both names are private or local, so the rename stays inside this file. I'll still search the class for any other use of `_shiftOpen`. I'm dropping the two self-assignments. The lock pattern, the calculator arguments and the update order stay exactly as they are. Because behaviour should not change, a test should drag the chart and check that the resulting `CurrentFrameNo` and visible range match the current results. A second test should fire an overlapping shift while one is running and check that it is ignored.